The menu hologram's flicker only runs the first time its screen is shown. After leaving the menu and coming back, it stays static or keeps a leftover alpha. It should start fresh, fully opaque, and flicker again every time it reappears.

In hologramFlickering, setup happens in Start. That code grabs the UISprite, resets state to 0, and immediately starts the changeState coroutine with a 2 to 4 second idle. Start runs only once per object. When the menu object is disabled, Unity stops its coroutines, and when the object is enabled again nothing restarts them. The sprite may also keep whatever alpha it had mid-flicker. So I'll move the setup into OnEnable and reset the sprite color to fully opaque white there. That way each time the object becomes active it starts from a known state.

The existing TheMenuDecorationsMove test only opens the menu once, so it can't catch this. I'll extend it to go to trans3 and back to trans1. Then it samples holograma every 0.05 seconds, 100 times. The existing regex should still match a partial alpha at (0, -220), which shows flickering resumes after the menu is re-entered.